When I add a project model to a project group, nothing stops me from building a second project model on a base model that the group already uses. This leaves duplicate models in one group. Adding such a duplicate should be refused with a clear message, and nothing should be saved.

Right now the OK handler only checks that a base model is chosen and that a project model name is entered. After that it calls GroupModelUIP().Insert with groupccode, itemfullpath, modelccode, the name and OCode. Nothing looks at what the group already holds. So adding a second model on the same base model goes through without complaint.

Before the insert I plan to fetch the user's rows through GetListByShare, filtered by BPMAppInfoEntity.LoginID and OCode. If any row matches the same groupccode and modelccode and has status "1", I'll show "该项目组下已有以此基础模型建立的项目模型!" and return. I'm reusing an existing query rather than adding a new data-layer method. I still need to confirm that status "1" is the active state and that GetListByShare returns those column names. I also need to check whether the Logid filter can miss rows that other users created in the same group.

A test should add one project model, then add a second on the same base model and assert that only that message appears. It should also check that a different base model in the same group is still accepted.